Each GUI area's event-data class (navigation, toolbar, application, identification, action, offline-parameters warning, status bar) declares its own identical ConfigurationEntries Hashtable property, and several also declare ApplicationPath. This duplication is tedious to maintain and invites drift. Every event should carry this data the same way.

Today the navigation-area event data keeps a private m_ConfigurationEntries Hashtable and exposes it through a hand-written ConfigurationEntries property, documented as entries of the eNavigation table. The toolbar, application, identification, action, offline-warning and status-bar classes repeat the same pattern. Some of them also repeat an ApplicationPath string. The copies differ only in the doc comment naming the table, which only the navigation, toolbar and application copies carry. The reasonable home for this is the shared mediator base class, probably CGUIEventData, which the identification, action, offline and status-bar classes inherit from. There I declare ConfigurationEntries and ApplicationPath once, as auto-implemented properties, with ApplicationPath defaulting to String.Empty to match the old fields.

I then delete the per-class fields and properties, including the one in this navigation class. This only works if every one of these classes inherits from that base. I still need to confirm that for the navigation, toolbar and application classes. Callers that set or read these properties should keep compiling through inheritance, but any code that uses reflection or shadowing needs a check. A test should confirm that a value set on ConfigurationEntries or ApplicationPath through a derived event is returned when read back.